When someone cast in a role of an activity is replaced by another person, nothing records who was replaced, by whom, when or why. Replacements should be kept in the cast history with a note, so planners can trace later how a cast changed.

The history-cast data class can only read records today: its constructor fills fields such as Note from a record, and it exposes HistoryCastID as its value. Nothing writes a HistoryCast row, so a replacement in the cast leaves no trace beyond the activity's general history. The new ChangeAndSaveCast service method saves the new cast and deletes the old one. It then needs a single static call that records the replacement with the activity, the old cast's role, the old and new person numbers and the note.

I am putting a static Write on the data class with a plain parameterised INSERT through the connection. Building a full object and saving it would mean keeping state we never read back. The role may be null, so it is written as null. A replacement person number of 0 also becomes null, meaning no replacement. One timestamp fills both Datum and LastModified, and the connection's user name goes into UserModified. A test should save a replacement and check that one row holds these values, including the null cases.